People and generated objects with fitting 3 are given items from the wrong pool: they get thingsBlack, the same pool as fitting 1, while thingsAsian is never used. Fitting 3 should get its own item set. Separately, the win and loss handlers are empty, so a round never actually ends in a win or a loss. Both need to work.

Right now the Assigniator fills currentObjects in two places. In the loop over currentPeople, each fitting value picks from an item pool. In the later branch keyed on currObj, the same mapping is used again. In both places fitting 3 calls pickRandomItem(thingsBlack), just like fitting 1. The comment there even says thingsAsian is never used, which looks like a copy-paste slip, not a design choice. I'll switch both fitting-3 branches to thingsAsian and drop the stale comment, since it would be false afterwards. Leaving it would mislead the next reader. The fix has to go in both spots, or the two paths will disagree. I should also check that thingsAsian is assigned in the inspector, or pickRandomItem could fail on an empty or null array.

win() and loose() are empty bodies. I'll hand them off to GameMaster.winGame() and GameMaster.looseGame(). Those calls are static, so GameMaster probably exposes them that way. That still needs a look. A check should confirm that fitting-3 people get items from thingsAsian and that reaching each outcome ends the game correctly.